The BLE view model no longer builds against the shared DebugHelper.Common library. It still uses old names that the shared code no longer offers: the DebugHelperType value for BLE, the work-status enum member used as the default, a Clone method on SendDataSetModel, and two namespaces. The view model should compile against the current shared types and behave as before: close its serial port when that port goes away, and keep its own copy of the settings.

Right now this view model refers to DebugHelperType.BLE when it closes the port after the port list changes. It calls msg.Clone() on the SendDataSetModel it receives through the messenger. When WorkStatus is null it picks BLEModelStatus.STATUS_GOBLE as the starting status. It also imports DebugHelper.Model and DebugHelper.View. The shared enums and helpers now use different names: DebugHelperType.Ble, a static Function.Clone, and an unbind member on BLEModelStatus. So these references are the problem. The sibling view models and BLL classes in the BLE module use other old names of the same kind and need the same kind of update. I'll switch each reference to its current counterpart rather than add aliases or a local Clone. Aliases would keep two names for the same thing alive in the shared enums.

The status default needs care. STATUS_GOBLE has no same-named counterpart, so I'll use unbind as the initial selection. That is the state a fresh device most likely starts in, but it is my inference and worth confirming. The comment above it still names STATUS_GOBLE, so I should update it too. The code after it looks the key up again in the rebuilt list, so unbind must be in what GetWorkStatusList(true) returns. A test should check three things. With no prior WorkStatus, the selection is unbind. A selection survives a language-change rebuild. The cloned settings are a copy and do not share state with the message.